The KingOfSat import dialog is hard to read and maintain. Its code uses meaningless local names such as tmp, num and num2. It also keeps a copied exception variable that nothing reads. A reader has to trace each value to learn that one holds a formatted orbital position and another holds the last checked index. The goal is clearer naming throughout this form, matching the cleanup being done in the export code. The list view contents, the import selection and the error dialog must behave exactly as they do today.

The form fills LV_KingOfSat from XML nodes. For each node it reads the "position" attribute into a variable called tmp. It inserts a decimal point before the last digit, strips a minus sign and appends "W" in that case, otherwise it appends "E". It then adds that string and the name as subitems. The catch block sets the project error and copies ex into ex2, which nothing uses. It then shows the KOSDataError message box and closes the form. The import handler counts over the checked items with num, num2 and i, where num is just the constant 0 copied into i.

I want the names to describe their roles. The formatted string becomes position, the loop bound becomes lastChecked, and i starts directly at 0. The other file gets the same treatment, with lastFileIndex, fileIndex and entry, so the two stay consistent. Converting these loops to for loops would be tidier, but the bodies may rely on the manual increment, as the export loop's continue path does. Keeping the while form with inclusive bounds avoids any change in control flow. Dropping ex2 is harmless because it is never read. ex itself stays, since ProjectData.SetProjectError takes it.

The edge cases are unchanged. An empty position still throws on Insert and ends in the error box. The row index i still depends on Items having been cleared first. The loop still runs while i is at most Count - 1, so no checked items means no iterations. A test should pin down that "192" shows as 19.2E and "-50" as 5.0W. It should also check that ImportList and ImportName get one entry each per checked row.